Markers placed on the map when a report row is clicked show the wrong kind of event. A discrete-sensor event in this builder is tagged as having no type, so its marker looks generic. It should be identified as a discrete-sensor event, consistent with the other report builders.

When the user clicks a row, this builder checks whether the route point lies inside the current map with GisHelper.CheckPointInMap. If it does, it adds a ReportEventPoint tagged ReportEventPointType.None. Either way it rescales the route to CurScale, scales the map to the point and shows the map. Because the type is None, the marker carries no event category. The other builders are also moving off vague or unrelated values such as Unknown, Car, Rendered and Unload toward descriptive ones like DiscreteSensorEvent, FuelEvent and UnloadingConcrete. This builder reports a discrete sensor, so DiscreteSensorEvent is the right choice.

I keep the rest of the call unchanged: the route point, the name and the routePoint tag. The in-map guard and the rescale-and-scale sequence stay as they are. I also drop the unused ZalbeNex.Data.Controls using. The renderer that maps types to icons probably still needs a look to confirm DiscreteSensorEvent is drawn. A test should check that a point inside the map gets exactly one marker of this type and that a point outside gets none.